The ped stop test suite has two problems. Every test writes a dump of the printed console output to a per-test file under /tmp, and a few assertions attach that output as a failure message. These are leftover debugging hooks that clutter runs and depend on a local directory existing. Several checklist behaviours also have no test: the grab-into-car case where the rear door is blocked, the officer opening the door of a seated stopped ped, a ped that flees when asked for ID, and a second prisoner transport request for the same suspect. The suite should cover all four and carry no debugging leftovers.

Today the test class implements IDisposable only so it can record a console mark in the constructor and, in Dispose, write PluginFixture.PrintedSince to a file named after Environment.TickCount in /tmp/ps. That runs after every test whether it passed or failed. File.WriteAllText also throws if that directory is missing. The grab-into-car test also passes PrintedSince(mark) as the assertion message on two checks. All of this is debugging support, not part of what the tests check. I'll drop the interface, the _mark0 field and Dispose, and return those two asserts to plain Assert.True. The constructor keeps its real job: closing menus, stopping any player grab, releasing stopped peds, and running a few frames.

For the blocked door (C13), I'll build on the setup the neighbouring grab test uses. I stop a ped, choose Grab, and wait for PedGrabTask.PlayerInstance. Then I spawn a police car at X 1003 and take the enterable door with Index 3 from GetEnterableDoors(true). I put a second vehicle on that door's EntryPosition. The player stands a metre to the side of the door, facing the car, and I press T. The expected outcome has three parts: the GrabPedLetGoDoorBlocked help text is printed, the grab ends with PlayerInstance null, and the ped stays outside with CurrentVehicle null. I check the help text right after the key press, with no frame loop. That only holds if the blocked check happens at once on the key press and does not wait for the officer to walk to the door. Whether Press advances enough frames for that still needs a look. CleanUp has to take the blocker as well, or it lingers into later tests.

For C23, the seated-ped test currently asserts that PedOpenDoor is offered and that Leave vehicle gets the ped out. I'll choose it, wait up to 900 frames for DoorOpenResult, and assert car.Doors[0].IsOpen. There is a catch before Leave vehicle can be chosen. The officer walks to the door, so the player's heading changes and the menu may close. I give it 60 frames, turn the player back toward the ped, and reopen the menu only if it is not visible. Reopening it unconditionally could toggle it closed.

For L1, I stop a ped and force EResistanceAction.Flee through PedAPI, with the resistance chance set to 100 so the outcome is fixed. I choose the first "Ask for" entry. The test waits up to 900 frames for Functions.IsPedInPursuit. It then runs a few frames and asserts that PedStopController no longer counts the ped as stopped. A pursuit ped left registered as stopped would confuse the menu and the constructor cleanup of later tests.

The transport test already checks that the first request spawns a unit. I'll reopen the menu and request again, expecting BackupPrisonerTransportExistsForSuspect within 60 frames. The window is short because the refusal should be immediate. Afterwards I dismiss the associated transport unit. Otherwise a spawned vehicle with a driver outlives the test, and the collection shares one plugin instance.

Some of these behaviours may not exist yet in the plugin: letting go on a blocked door, the officer opening the door, and dropping a fleeing ped from the stopped list. The related localized strings may also need adding. I need to check the grab task, the stop menu handlers, the pursuit hook and the settings class, and fill in whatever is missing so each new test pins down one observable result.